After a won battle, the result flow goes straight back to the quest screen. A supporter who was another player, not yet a friend, is never offered a friend request. The result should show that supporter and let the player send the request before moving on.

Right now, once mResult.StartPerformance finishes, BattleMainScene goes straight on to GotoNextscene. The supporter in mContextResult.SupporterStatus is never looked at again, so there is no point where a player can befriend a stranger who helped them. I'll insert a step between the result performance and the scene change. It opens InviteFriendDialogPrefab through CommonUI.OpenDialog and fills it with DrawSupporterStatus, passing the support_point and total_card_exp taken from EndBattleResult.result_support_info. The coroutine then yields each frame until the dialog's close callback sets a flag, so the scene only changes after the player is done with the dialog.

The guard matters. It should skip a null supporter and one whose PlayerId is not positive, which probably means a non-player helper, and it should skip anyone already a friend. The tests should pin down that a non-friend supporter sees the dialog, that tapping invite leads to the completion caption, and that the other player ends up in the first player's Applying list. They should also check that a friend supporter never gets the dialog before QuestScene loads.